This controller for sending mail, Facebook posts and tweets has small code-quality problems that make it harder to read and keep up. A local variable has the same name as its interface type. A comment is misspelled Czech. Several results from the Facebook and Twitter calls are assigned to variables that are never read. The Twitter sign-in check compares the same token twice with `||`. The goal is to tidy these up so warnings go away and the code says what it means, without changing how anything is sent.

The mail-sending method creates its contacts service as `ISpravaKontaktu ISpravaKontaktu = new SpravaKontaktu();`. The variable then has the same name as its interface. That makes `ISpravaKontaktu.GetEmailAdress(typTiskoviny)` read like a static call on the type. I'll rename the local to `ikontakt`, matching the `inastaveni` style used just above it, and change the single call site that builds `maPrijemci`. The comment above the sender address says "adresser odesilaleze". I'll correct it to "adresa odesilatele" so it reads as proper Czech.

In the Facebook methods, each `fb.Post` result goes into `ret` or `result`, and none of them is read afterwards. The same goes for the `TwitterStatus status` from `SendTweet`. These unused locals only produce compiler warnings and suggest a check that never happens. I'll call the methods and drop the assignments. I'm not adding handling of the return values here. That would change behaviour, and the goal is a pure cleanup.

The media tweet builds a `stream` dictionary and then assigns it straight to `options.Images`. I'll assign the dictionary directly. The key is still `nazevImg` and the value is still `imageStream`, so what gets uploaded does not change.

The sign-in condition `access.Token != "?" || access.Token != "?"` tests the same thing twice. It is logically just `access.Token != "?"`, so I'll reduce it to that. I did consider whether the second operand was meant to be `access.TokenSecret`, since the body passes both values to `AuthenticateWith`. Changing it to that would alter which responses count as a successful sign-in, and I have no evidence that was intended. So I'll keep the behaviour the same and just remove the duplicate. Whether the secret should also be checked is worth raising separately. The comment says a null request token can reach this point if `TwitterGetUri` was not called. This cleanup does not change that.

All the renames and removals stay inside this one file, and nothing outside it should depend on these locals. A build with no new warnings is the main check. After that, a quick manual send confirms nothing changed: one email, one plain Facebook post and one photo post, one tweet with an image and one without. Recipients should still be chosen by material type, and the sign-in flag should still be set when the token isn't "?".